In the Define Copula dialog, the Tools dropdown should offer a matrix consistency check every time it opens. For correlation matrices only, it should also offer a use-weights toggle whose check mark always matches the dialog's current weights setting. Today nothing keeps that menu current, so it can show the wrong state or an option that does not apply.

The Edit dropdown in this dialog is rebuilt each time it opens, but the Tools dropdown has no such handler. So no opening of it reflects the current m_UseWeights value or the current m_DialogCorrelationMethod. I plan to handle m_ToolsMenu.BeforePopup the same way: clear the items, add the CheckMatrixConsistency item, and add the UseWeights check item only when the method is CorrelationMethod.Matrix. That item is seeded from m_UseWeights. Rebuilding, rather than keeping one persistent item and flipping its Checked state, matches the Edit menu. It also covers the user switching between matrix and copula while the dialog is open, without show/hide bookkeeping.

I store the new check item in m_MenuItemUseWeights on each rebuild where the method is CorrelationMethod.Matrix. Two things still need a look. First, any code that reads that field while the method is not Matrix would see a stale item from an earlier popup. Second, I need to confirm that AddCheckMenuItem sets the initial checked state without raising CheckedChanged, because that event would run UseWeights_MenuItemClicked on every open. The localizer entries "CheckMatrixConsistency" and "UseWeights" under DXDropDownButtonTools must exist. A test should open the menu repeatedly and confirm there are no duplicate items. It should confirm that the check mark follows m_UseWeights after a toggle. It should also confirm that the weights item is absent for copulas.